Loading an OWL file goes wrong when a class, object property or datatype property is written as a self-closing element, or when an instance names its class by full URI. Empty classes take in the elements after them, empty properties get the wrong Uri, and instances point at class names that never resolve. Such files should load with the same names as their written-out forms.

In the class branch the loader builds an OwlClass and then goes straight into while (reader.Read()). For a self-closing owl:Class there are no children, so that loop reads on into the following siblings and treats them as this class's content. I will check IsEmptyElement first. If it is empty, I finish the class then and there: I raise OnClassLoad when events are not suppressed, or add it to currentOntology.Classes when loadSchema is set, and then continue. This should match what the normal path does once it has read a class's children, and I still need to compare the two to be sure. The empty-element branches for object and datatype properties already exist, but they overwrite the property's Uri with value. I drop that assignment so the Uri given when the property is constructed stays.

For instances, the class reference is keyed on rdfType whenever uri2 is non-empty, and on name4 otherwise. Probably only the short name matches the class keys, so I always use name4. A test should load a file that has self-closing classes and properties plus an instance typed by full URI. It should then check that class counts, property URIs and ResolveUri of the instance's class are right, and that ClassLoading cancel and ClassLoaded events still fire for empty classes.